The test classes and methods across the Configurator test suite carry comments that point at requirement codes such as "J55", "J57", "J60", "J16" and "J41-J43". Nothing in the project explains these codes, so to a reader they are opaque references that add nothing. They also go stale silently as tests change. The comments should keep only their plain-language explanation of what each test checks, with every such code dropped, so that the tests explain themselves.

In this file, DriverTests, DriverPartsTests and RegistrationTests, and several of their test methods, carry comments that begin with or consist only of codes like "J55-J59", "J57" or "J60". Some comments are nothing but a code, such as the ones on WritesValues, SetsTheControllersClock and StopsItsTimerWhenDisposed. Others mix a code with a useful note, for example the remark on BatchesReadsWithinTheControllersMaxDataLen about "1 + 4, then 4 + 2 each, of at most 20" and the WaitPeriod note on PollsTheSubscribedValues. The same pattern appears in the ComTransport, importer, template-deletion and net-var descriptor tests.

I don't want to replace the codes with a mapping table or a trait attribute, because nothing consumes them and that would only move the opacity somewhere else. So where a comment is only a code, I delete the comment. Where it carries an explanation, I keep the explanation word for word and drop just the code and its separator. In class-level comments I capitalize the sentence that now starts the line, as in "The driver plugged into the host…" and "A new controller asks to be registered…". The Russian summary in the importer tests loses its parenthesized codes, and the rest of its wording stays.

This touches comments only, so no behaviour changes and no new test is needed. The check is that the suite still builds and the same tests run. A search for the "J" plus digits pattern across the test files should come back empty afterwards. Numbers that are real data, such as register numbers 56, 58, 50 and 300, must stay.